A new user who enters a name at the title skips the tutorial gacha and goes straight to My page, so the new-user tutorial never continues after name entry. Once they have entered a name, a new user should be treated as being in the tutorial. On the restarted title they should then go to the tutorial gacha, which leads on to the unit menu where the tutorial ends.

TitleMain today initializes AttractUserInput and then checks the user name. If a name is set, it moves to "Mypage". If not, it runs the tutorial name entry, waits for it, and restarts the "Title" scene, which then takes the named-user branch to My page. Nothing records that this user has just started the tutorial, so the tutorial gacha is never reached. The unit menu code now expects UserInfo.isTutorial to be set when the user arrives there. It clears the flag, reports TUTORIAL_NEW_USER to the server, and re-enables the menu tab and back colliders.

I set UserInfo.isTutorial to true right after the name-entry wait ends and before restarting "Title". On the next pass, the named-user branch picks "Gacha" when isTutorial is set and "Mypage" otherwise. Keeping the routing at this one branch, instead of jumping straight from name entry to "Gacha", means the title still restarts as it does now. The isTutorial flag is static, so it probably does not survive an app restart. Someone who quits between name entry and the gacha would then land on My page, and that still needs a look. A test should confirm that a fresh user goes name entry, then Title, then Gacha, and that an existing user still goes to Mypage.